Person-type checks across the administrative-violation UI compare TypePerson.Id and IDPersonType against bare numbers (1, 2, 3, 4). Nobody can tell which number means official, juridical, physical person or individual entrepreneur, and the checks can drift apart. They should use the platform's named person-type values, with behaviour staying the same.

This form decides visibility from raw ids. barButtonItemMoscow is shown only when Platform.DAL.Common.Current.RegionCode == 77 and _viewModel.Model.TypePerson.Id == 2. When _viewModel.IDPersonType == 1, liProtocolToCurrent and lgOnProtocolToJuridical are hidden. The view models repeat the same literals, for example "!= 1" to exclude official-person protocols and 3 or 4 to choose the "К физическому лицу" or "К индивидуальному предпринимателю" captions. I'll import IS.DaldeNia.Platform.Core.Data.Consts and swap each literal for its PlatformPersonTypeConsts member: OfficialPerson for 1, JuridicalPerson for 2, PhysicalPerson for 3, PhysicalPerson_IP for 4. That covers the form and every view-model predicate, so the whole module reads the same way. I'm not adding local constants or an enum, because that would create a second source of truth next to the platform one.

The values must match the old numbers exactly. I still need to confirm each constant's value and that its type compares cleanly with TypePerson.Id and IDPersonType, without a conversion that changes how the comparison works. The region-77 check stays a literal. A test should confirm that barButtonItemMoscow and the layout items show or hide just as they did before for each person type.